Across the undo/redo actions and the text drawing code, the local HM_TTF instance used to re-hatch text goes by a different name in nearly every place: ttfObj, tempTTF, tmptTF, hm_ttf. Callers that do the same thing (build an HM_TTF for the view, then call Do_TTF_Hatch on a text shape) look different, and this makes the places hard to search for and compare. The wanted outcome is one consistent local name at every such call site, with no change in behaviour.

In this file, three undo/redo paths restore a text entity from old_ttfInfoList[i]. Each sets X, Y, Angle and the TTF info, then makes a new HM_TTF bound to m_view and calls Do_TTF_Hatch by ref with the stored strEdit and the entity's coordinates cast to float. All three name the local ttfObj. Elsewhere the same pattern uses tempTTF, tmptTF and hm_ttf. The problem is only naming drift. tmptTF in particular reads like a typo, and grepping for every place that re-hatches text means trying several spellings.

I'm settling on ttf. It is short, and it does not imply the object is temporary or special to one site. Keeping a longer name such as ttfObj would also work. But each of these instances is used once, so a short local name is enough. I'm leaving the calls inline: the call sites differ in which coordinates they pass. Some pass the entity's X/Y, some the snapshot's X/Y, some curPointPosition. Merging them into a helper would blur those differences, and that is outside a rename.

Each block declares its own local inside a separate scope, so reusing ttf does not collide within a method. Still, in every file I should check that no enclosing scope already declares a ttf. C# rejects a nested local whose name clashes with an enclosing one, so the compiler will flag any clash. No behaviour changes, so there is nothing new for a test to assert. The existing undo/redo and text placement tests should pass unchanged, and a clean build is the real check. I'll apply the same rename in the other action classes and in the drawing code so the convention holds everywhere.